The TPL task returned by Create has three problems. Progress and change callbacks never arrive while the server task runs, because the handlers are detached as soon as Create returns. Cancelling the token keeps the task polling until the server reports completion, so callers cannot stop waiting promptly. The TPL task also never ends as cancelled. Separately, when a wrapper is re-pointed at a different object-model task, it keeps serving policy, results and history cached from the previous one. Callbacks should fire until polling ends, cancellation should end the wait, and no stale data should remain.

Today Create builds a TPL task whose body polls every 5000 ms until task.State has the TaskCompleted flag. When the token is cancelled it calls task.Cancel() but keeps looping, so the caller waits for as long as the server takes. Worse, the handler detachment sits in a finally around the start of the TPL task. That finally runs as soon as Start returns, successful or not, so progressHandler and taskHandler come off task.ProgressChanged and task.Changed before any polling happens. The callbacks the caller passed in are effectively dead.

I'm moving the detachment into a finally inside the polling body, so handlers stay attached exactly as long as polling runs. That covers normal completion, a fault, and cancellation. The start-failure catch still has to detach them itself, because the body never runs in that case. I'll detach first, then dispose tplTask and rethrow. I considered keeping the outer finally guarded by a "started" flag, but tying cleanup to the body's own lifetime is simpler and cannot race.

For cancellation, after forwarding task.Cancel() I call cancellationToken.ThrowIfCancellationRequested(). The token is also passed to the task constructor, so TPL should mark the task Canceled rather than Faulted. The existing catch traces and rethrows, and that doesn't change the outcome, though cancellations now get traced at Error level. That is probably acceptable but worth a look. The check still happens before each sleep, so cancellation is noticed within one interval. Comments need updating to match.

Separately, where ObjectModelTask is replaced under lock(latch), I'll also null policy, results and historyItems in the same lock. That way nothing lazily cached from the old task survives. I should check that the getters repopulate from null.

Tests should pin down four things:
- ProgressChanged and Changed reach the caller during polling.
- Handlers are gone after completion, fault or cancellation.
- Cancelling yields a Canceled TPL task and calls task.Cancel().
- Re-assigning the object task refreshes the cached values.